Loading the blocked-users list breaks for accounts whose blocks span more than one page. The paging cursor the service returns is a large 64-bit value, and the client parses and passes it as a 32-bit integer. That fails or corrupts the cursor, so the full block list never loads. Cursors need to round-trip at full width so every page can be fetched.

LoadBlockingUsers starts with a cursor of -1 and keeps calling LoadBlockingUsersOnce while the returned cursor is greater than zero. LoadBlockingUsersOnce calls BlockingUsers with the cursor, walks the returned ids, and then reads next_cursor with int.Parse. Real next_cursor values are probably far larger than int can hold. In that case int.Parse throws an overflow exception on the first page that has a successor. A final next_cursor of 0 would still parse cleanly. The member ids are already parsed with long.Parse, so the cursor is the odd one out.

The fix is to widen the cursor to long everywhere it travels. That covers the cursor parameter of BlockingUsers, the nullable cursor parameter and return type of LoadBlockingUsersOnce, the parse of next_cursor, and the local in LoadBlockingUsers. The -1 default and the loop's stop test stay the same. Because LoadBlockingUsersOnce is public and now returns long, any other callers storing its result in an int need a look. BlockingUsers also has to format the long cursor into the request signature correctly. A test should feed a response whose next_cursor is larger than int.MaxValue and check that it comes back intact and that the loop stops at 0.